Several places in the game code do pointless work that makes them harder to read and review. Controls are cast to `System.Windows.Forms.Control` right before being handed to `Controls.Add`. Boolean tests turn a bool into text and then lower-case it twice before comparing it with "true". The same clutter shows up in the input handling, the board logic and the player code. I'd like these redundant steps tidied away so the conditions and form setup are easier to follow. Behaviour must stay exactly the same, including which branch the computer-play check takes.

In the form setup, each of `__io_first`, `__io_second`, `__io_label1` and `__io_label2` is added to its parent with `Controls.Add((System.Windows.Forms.Control)x)`. The parent is looked up in `htControls` and cast to `Control`, and that cast has to stay because the table hands back plain objects. The inner cast on the child is a different matter. It is only an upcast, so it does nothing, and the argument can be passed directly. I still want to check that the declared types here, `CEnhancedLabel` and the text box class the other code casts `__io_first` to, really derive from `Control`. If they do, the implicit conversion compiles and nothing changes at runtime. If one of them does not, the build will say so right away.

The other pattern is `(!something).ToString(cul).ToLower(cul).ToLower(cul) == "true"`. `bool.ToString` gives "True" or "False". Lower-casing once already gives "true" or "false", and a second call on an all-lowercase string returns the same text. These two words contain no letters whose case mapping depends on the culture, so one `ToLower(cul)` is exactly as good as two. In the board code this covers the computer-play decision. In the first branch the player text is compared against `var__main_ai` and `var__board_pm` is tested. In the else branch `__board_p2` is read from column 20 of the last player slot and `var__board_pm` is set to "1" when it is not "1". Both conditions keep their meaning.

The code hints at a bigger rewrite: drop the string round trip completely and write `if (!RCompareEqual(...))`. That would be cleaner. But the same shape appears across many files: the key filter, the print routine, the text-box swap, the property scan for the computer player and the player bookkeeping. Changing the form of every condition raises the risk of a slip in one of the long compound expressions. For now I'll only remove the duplicated call and the no-op casts. That leaves each condition the same in structure, just shorter, and easy to check by eye.

The same cleanup goes into the other files so the codebase stays consistent. That covers the doubled `ToLower` in the input and display handlers, `Thread.Sleep((int)(2000))`, array indexes written as `(int)(0)`, and the `(String)` casts on literal `MessageBox.Show` arguments. Those need the same look for side effects, and there are none. Casting an int literal to int or a string literal to String changes nothing. The files not shown probably carry more copies of these patterns, so I'll search the project for `.ToLower(cul).ToLower(cul)` rather than trust a manual pass.

For testing, the main thing to pin down is the computer-play flag. A test should cover a human player with `var__board_pm` at "1" and at another value. It should also cover the opposite branch with column 20 of the last slot at "1" and not "1", and check `var__board_pm` ends up as before. A smoke run of the form should confirm that both text boxes and both labels still land on their parents and register in `htControls`, and that `__io_label1` starts hidden.